The minigame ticket and purchase window script no longer builds, because every sound-effect call reaches the shared SE path table through a doubled `GameManager.GameManager` qualifier that does not resolve against how the project's game manager is now reachable. This blocks the whole minigame area from compiling. I want these calls to resolve again so each ticket-window action keeps playing the same sound as before: the ticket sound, the coin sound on closing or returning, and the open sound when a purchase starts. No behaviour or window flow should change.

Every button handler in this class plays a sound effect the same way. It calls `SoundManager.GetInstance().PlaySE` with a path from `SEResourcePath`, indexed by `TICKET_SE`, `COIN_SE` or `FUKUBIKI_OPEN_SE`, plus `TRANS_SE`. The path comes from `GameManager.GameManager.defineManagerScript`, and that expression appears at nine call sites. They sit in the check-ticket opener, the gold and silver ticket openers, `UseFukubikiTicket`, `CloseUseFukubikiTicketWindow`, `OnClickOpenBuyWindow`, the purchase branch that sets `buyFlag`, `OnClickBuyReturnButton`, and the handler that clears `buyFlag`.

The doubled qualifier assumes a `GameManager` class inside a namespace that is also called `GameManager`. That is not how the static `defineManagerScript` is reached any more. A `GameManager` namespace is now being declared, holding the minigame enums and reward data, along with an empty nested `GameManager.definemanma`. The class holding `defineManagerScript` is probably reachable by the single name `GameManager`. Read that way, the second `GameManager` segment looks for a member that does not exist, and the build fails.

The fix is to drop one segment at all nine sites, so each reads `GameManager.defineManagerScript.SEResourcePath[...]`. I could instead add a `using` alias or prefix each call with `global::`. Both would hide the real question behind extra syntax, and an alias would differ from what the rest of the project probably writes. A plain single-qualified access is the smallest uniform change and matches how the static is meant to be used. I'll keep the whitespace inside each `PlaySE(` call as it is, so the change stays purely about name resolution.

There is a catch. Because a namespace named `GameManager` now exists, I need to confirm that inside `namespace MinigameManager` the simple name `GameManager` binds to the type and not to the namespace. If it binds to the namespace, `GameManager.defineManagerScript` would fail too, since the namespace declares no such member. That depends on where the class actually lives and on the file's `using` directives, so I still need to check it rather than assume it. If the two collide, a `global::` or alias fallback would be the answer, applied only here.

The behaviour around the sounds stays the same. The `isCloseSound` check still skips one ticket sound after a close. `CloseUseFukubikiTicketWindow` and the two return paths still set `isCloseSound = true` before reopening the check window, and the coin sound still plays first. The index constants and `TRANS_SE` are unchanged. Other minigame scripts probably use the same doubled qualifier and will need the same correction. I'll search the project for `GameManager.GameManager.` before calling this done.

For verification, the first bar is a clean compile of the minigame scripts. Beyond that, a play-mode check should confirm that opening the ticket window, choosing gold or silver, using a ticket and opening the buy window each play the ticket sound. Cancelling from the use window or returning from the buy window should play the coin sound and reopen the check window without a second ticket sound, and confirming a purchase should play the open sound once.